The token sign-in test in CIdConnectionTests builds its own fake server by hand. It opens a loopback listener, accepts the client, answers the UProxyHubV1 handshake, reads the first length-prefixed frame, and writes a reply through its own CId message mapper. ConnectionTests already does all of this in small private helpers. Keeping two copies of the same wire plumbing means a change to the handshake or framing has to be made twice, and the copies will drift. I want the sign-in test to reuse the existing helpers so the fake-server setup lives in one place, with the test checking exactly what it checks today.

ConnectionTests has four private static members that the sign-in test duplicates. `Listen` starts a `TcpListener` on loopback port 0 and returns it with its port. `Accept` takes the connection, answers the handshake and parses the first `ProtoMessage` from the stream, with each step bounded by the ten-second timeout. `Write` maps a message with a client message id and writes it as a length-prefixed frame, using `_cIdMapper` unless another mapper is passed. `_cIdMapper` is a `ProtoMessageMapper` over `CIdProtoMessageTypesProvider`. CIdConnectionTests repeats the same sequence inline and builds an identical mapper of its own. Nothing is broken; the cost is the duplication and the imports it needs.

The smallest fix is to widen these four members from private to internal. Both test classes probably sit in the same test assembly, so internal is enough and nothing leaks beyond it. I rename the mapper field to `CIdMapper`, because an underscore-prefixed name reads as a private field once other classes use it. Its one existing use in ConnectionTests and the default in `Write` move to the new name. I leave `_timeout` and `Accounts` private, since the other test has its own timeout and does not need account fixtures. Moving the helpers into a separate shared class would be tidier, but it is a larger move than this needs. It is still an option if a third test class starts using them.

In CIdConnectionTests, the hand-written listener, accept, handshake, read and write collapse into calls to `Listen`, `Accept` and `Write`, and `CIdMapper` replaces its `_mapper`. The calls are unqualified, so that file probably needs a static import of ConnectionTests; I still have to check how that is wired. Its unused networking, handshake, protobuf and Google.Protobuf usings can then go. One behavioural difference needs checking: the old test held the accepted `TcpClient` in a `using`. `Accept` hands back only the stream, so that client is no longer disposed explicitly. This matches what ConnectionTests already does, but I should confirm it leaves no sockets open between tests.

No new test is needed. The check is that both test classes still pass unchanged. The sign-in test must still see a `ProtoCHCtidTokenAuthReq` carrying the ("auth", "reconnect") tokens. It must still complete with the profile email and the saved tokens. The ConnectionTests case must still see its account-list request through the renamed mapper.